Feature gating for edition-limited menu items, such as PDF/A conversion, Bates numbering and scanner import, goes through helpers with unclear or inconsistent names. The checks should read consistently across views, so it is obvious which features depend on the product edition.

In this file, the PDF/A menu entry is collapsed only when `FeaturesAccessControl.smethod_0` returns true for `Convert_ConvertTo_PDfA` and `cGlobalSettings.smethod_107()` returns false. Otherwise its visibility stays as it is. The Bates number checkbox uses the same `smethod_0` call, but the scanner option calls `CheckFreeFeatures` for the same kind of decision. A reader cannot tell what `smethod_0` means, or whether the two helpers differ. I am pointing all of these call sites at one descriptively named method, `IsProductLowVersion`. I am not adding another wrapper beside the old names, because that would keep two spellings for one question. The conditions around each call stay exactly as they are.

Many files also gain `using static AdvancedPDFEditor.cTrackingParameters`, probably because shared members are moving there. Each caller of the old names still needs a look. A test should confirm that the PDF/A, Bates and scanner items hide or show exactly as before in each product configuration.